Updating a list of settings items from incoming data misbehaves in a few ways. Items wrapped in a ListItemHolder lose their ReadOnly and DeleteDisabled flags, so a read-only item still gets edited and a delete-disabled item still gets deleted when it is missing from the data. Matching on primary keys is too strict and fragile: an Id sent as text "1" does not find the item with Id 1, and an item whose key is null throws. A nested collection with no child setting also throws. Updates should respect the holder flags, match keys by value, and skip those collections quietly.

Right now UpdatableList unwraps each holder into _items and drops its flags. UpdateBy builds the delete set from every item and edits any matched item whenever _setting.CanEdit allows it. The primary-key check calls pkItemValue.Equals(...) with the item's value as the receiver. A null key on the item throws NullReferenceException, and int 1 never equals string "1". For a collection property, the code looks up the child setting with the indexer, which throws KeyNotFoundException when no entry exists.

My plan is to record the holder's items in two side lists, one for read-only items and one for delete-disabled items, and keep _items as bare objects so the rest of the class is unchanged. Wrapping items in a richer type would be the other route, but it would touch every place that reads _items. The delete set becomes only the items that may be deleted. Editing also requires that the item is not read-only, and a matched item still leaves the delete set. For keys I reuse isEqualValue, the rule already used for values. That rule gives text-versus-number matching, and a null key then matches only null or empty instead of throwing. When a collection has no child setting, it should fall through to the plain value path instead of hitting the indexer.

For the tests, the existing nested-children test builds its parent holder as read-only and delete-disabled. Once the flags are honoured, that would block the child update, so it needs false, false. The new tests should pin down several cases. Id "1" matches the int row and reports no change. A row with a null Name is not matched by "two", so it is deleted and the list ends empty. Parts, a collection with no setter and no child setting, is left alone and returns false. A read-only row is not renamed, and a delete-disabled parent that is absent from the data stays in the list.